The cloud-builder model cmdlets, including the one that takes licence key, expiration date, status, licensing mode and product type parameters, name their string fields and parameters as `System.String`. Inside the `EvteTo.Sdk.Vcf.CloudBuilder.Model` namespace that name is looked up from the inner namespaces outward. If a namespace or type called `System` exists anywhere in that chain, it shadows the real one and the build breaks or binds to the wrong type. These type references should always resolve to the framework's `System` namespace, whatever else is declared in the project, without changing any cmdlet's parameters or behaviour.

Right now this cmdlet declares five private backing fields and five public `[Parameter(Mandatory = false)]` properties: `LicenseKey`, `LicenseKeyExpirationDate`, `LicenseKeyStatus`, `LicensingMode` and `Type`. All of them are typed as plain `System.String`. Each setter stores the value and flips the matching `...Specified` flag. Because the class lives in `EvteTo.Sdk.Vcf.CloudBuilder.Model`, the compiler resolves the leading `System` by searching `EvteTo.Sdk.Vcf.CloudBuilder.Model`, then `EvteTo.Sdk.Vcf.CloudBuilder`, and so on up to the global namespace. A `System` namespace or type anywhere on that path captures the lookup first. That makes these declarations fragile against unrelated additions elsewhere in the codebase.

I could drop the qualifier and write the `string` keyword instead. The keyword always means the framework type. But the same qualification problem also shows up in expressions such as `new System.ArgumentException(...)` and in fully qualified attributes like `System.Management.Automation.CmdletAttribute` in sibling cmdlets, and the keyword does nothing for those. Anchoring every such reference at the global root fixes them all the same way and keeps the spelled-out type names the surrounding code already uses. So I qualify the fields and properties here with the global alias.

Everything else in this class should stay as it is: the setters, the `Specified` flags, the parameter attributes and the doc comments, including the notes that `LicenseKeyExpirationDate` and `LicensingMode` are free strings checked only by Validate. The sibling cmdlets need the same treatment on their string fields, properties, exception constructions and fully qualified attributes. While in there, I also change the `Cmdlet` attributes that pass `VerbsCommon.Initialize` to `VerbsData.Initialize`, since that is where the verb is defined. I drop the `using` directives that appear unused in the NsxtHostCluster cmdlet. Keyword uses such as `string.Empty` are unaffected. Any other remaining unqualified `System.` references in the project still need a sweep.

For testing, the key check is that the project still compiles when a namespace named `System` is declared under `EvteTo`. Without the fix, that case is what breaks. Beyond compilation, the cmdlet's parameter metadata should still report all five parameters as optional `System.String`. Assigning each parameter should still set its `Specified` flag, so the output object is populated exactly as before. Values outside the documented licensing modes should still pass binding and reach Validate.